The leaderboard view code is hard to read because several local variable names are wrong. The flag sprite is called `countryFlat`. The player's display name, which is taken from the entry name after the country code, is called `score`, even though the number of shots is passed next to it. The PlayFab ID read from PlayerPrefs is called `currentUserFbId`, as if it were a Facebook ID. Anyone changing the leaderboard could easily mix up name and score because of this. Please rename these so each name says what the variable holds. Leaderboard behaviour must not change at all.

The leaderboard list is built in two places. One is the loop over the top entries, and the other is the block that fills `myScoreElement` for the current player. Both take the entry's name and use `NAME_ANONYMOUS` if it is empty. Both look up a flag in `countryInfo.countryData` using the first two characters and fall back to `flatUnknownCountry`. Both then pass the remaining substring and `entry.StatValue` to `Show`. The locals holding the sprite and the name are called `countryFlat` and `score`. So the call reads as if it passes a score and then shots, when the second string is really the player name. The ID compared against `entry.PlayFabId` comes from the "id" PlayerPrefs key, but the local is called `currentUserFbId`. That suggests a Facebook ID, which is misleading next to a PlayFab comparison.

My fix is a local rename only: `countryFlag`, `playerName`, and `currentPlayFabId`. I am leaving the field `flatUnknownCountry` as it is. It is probably a serialized field set in the Unity inspector, and renaming it could drop the assigned sprite unless the old name is kept for serialization. That needs its own look and does not belong in a local-variable cleanup. I am also not extracting the repeated name-parsing into a helper, even though the duplicated block invites it. Keeping this change to pure renames makes it trivially reviewable.

The renames have to be applied consistently in both blocks. That includes the `out` argument of `TryGetValue`, the fallback assignment, and every `Show` call: the highlighted one, the even/odd one, and the one on `myScoreElement`. The PlayerPrefs key "id" stays exactly the same, so the stored value is read as before. A similar misnaming exists in `UpdateStats`, where a local called `totalStats` holds the "totalThrows" count. I'm renaming that to `totalThrows` in the same pass, and the PlayerPrefs keys there stay unchanged too.

Since nothing changes behaviour, a test just needs to confirm the output stays the same. For a name like "GBSam", the row should still get the GB flag, "Sam" as the name, and `StatValue` as the shots. An unknown prefix should still give `flatUnknownCountry`. The current player's row should still be found through the PlayFab ID match and shown in `highlightColor`.